Some comments in the retail endpoint mappings still name internal project phases, such as "(Fase 4)" and "Fase 5 §16.1". These phase labels mean nothing to anyone who reads the code now and will go stale. The comments should describe each endpoint and keep only the spec section reference where there is one, so the code stays readable without knowing the old roadmap.

In RetailEndpoints, several route mappings carry Spanish comments that tie them to roadmap phases. The shift history GET on "/cash/sessions" is marked "(Fase 4)". The manual drawer-open POST on "/pos/drawer" says "Fase 5 §16.1". The sales history route on "/sales" says "Fase 4 §16.1". The phase numbers were planning scaffolding. The section reference §16.1 still points readers to the specification, so I keep it and drop only the "Fase N" part. The descriptive wording stays as it is: "Histórico de turnos", "auditada por el servicio", "lista liviana y detalle bajo demanda".

This only touches comments. Handlers, RequireSellingLicense and RequirePermission(Access.SalesRead) all stay the same, so behaviour cannot change and no test is needed beyond a successful build. I am not rewriting the comments or translating them, because the file is consistently in Spanish and a rewrite would go beyond the cleanup. Other files probably carry the same phase labels. I should search the project for "Fase" and apply the same rule there: strip the phase and keep any § reference. I also need to check that no documentation or tooling relies on those markers.